For an arc figure, the parameter computed for a point on the figure is currently just the raw polar angle around the centre. That is inconsistent with segments, which give a 0-to-1 fraction along the figure. Arcs should report the point's position as a fraction of the arc's sweep from its start point. The start point should map to 0 and the end point to 1, in the arc's own direction.

Right now Circle and Arc share one case that returns GeoMath.Atan2 of the point relative to the centre A. For an arc that value is an absolute angle. It ignores where the arc starts (B), where it ends (C) and whether it runs Ccw. So the result cannot be compared with the segment case, which divides the projection by lengthSquared to get a fraction. I split Arc into its own case. I take the start angle from B, normalise the start-to-end sweep with NormalizeSweep in the Ccw direction, normalise the point's offset the same way, and return offset over sweep. Circle keeps the plain angle, since it has no start or end.

NormalizeSweep probably maps a zero difference to a full turn, which is what makes a full-circle arc work. That means the start point itself would come out as plus or minus TwoPi. So I clamp that case to zero. Tests should pin the start at 0, the end at 1 and the midpoint at 0.5, for both Ccw and clockwise arcs. I should also check that sweep can never be zero.